The match setup screen no longer builds. Inside this view controller, short names such as `GameService`, `GameConfig` and `ConnectionState` no longer resolve to the things the code means. The lobby-state enums, the slot blacklist call and the connection-state type are all affected. Several other screens have the same kind of breakage.

I want this controller to compile again with exactly the same behaviour:
- Hosts and guests move between InLobby, LobbyReady and GameReady at the same moments as before.
- Guests still follow the host to track scan.
- Removing a vehicle still blacklists its slot.

Until it builds, none of the match flow can be tested.

The controller sets lobby state at several points. On setup, a host calls `GameService.SetHostState` with LobbyReady and a guest calls `SetClientState` with LobbyReady. When the vehicle picker opens, each drops back to InLobby. When a vehicle is chosen in `OnSlotVehicleSelected`, each returns to LobbyReady.

Guests check `LobbyData.HostState >= HostPreGameLobbyState.GameReady`. When that holds, they unsubscribe from `OnGameLobbyDataUpdated` and segue to "trackscan". The host, after `SendStopScaningForGuests`, raises its own state to GameReady only if it is currently below that. Every enum reference is written as `GameService.HostPreGameLobbyState...` or `GameService.ClientLobbyState...`.

The cause is name lookup. The file has `using static Cyvavio.ApplicationServices`, so the simple name `GameService` probably binds to the service accessor exposed there, not to the `Cyvavio.DriveEngine.GameService` type that declares the nested enums. Member access through that accessor can call `SetHostState` but cannot reach a nested type, so the enum references fail to compile.

`GameConfig.BlackListSlot` in the disconnect branch has the same problem. The argument on that line already spells out `Cyvavio.ApplicationServices.GameConfig.Match`. `ConnectionState` is probably ambiguous between two imported namespaces.

I will fully qualify the nested enum types as `Cyvavio.DriveEngine.GameService.HostPreGameLobbyState` and `Cyvavio.DriveEngine.GameService.ClientLobbyState`. The method calls stay on the short `GameService` accessor, since that is the instance the rest of the file uses. `BlackListSlot` gets the same `Cyvavio.ApplicationServices.GameConfig` prefix its argument already has. For the connection state I will add a file-level alias pointing at `Cyvavio.ConnectionState`. An alias for it already exists for `Vehicle`, and the other `MatchSetup_ViewController` handles the same clash the same way.

I considered two alternatives. Removing the `using static` would force rewriting every service call in the file. Aliasing `GameService` itself would shadow the accessor, which the calls still need. Qualifying only the type references touches the fewest tokens and keeps call sites readable.

The comparisons must not change meaning. The guest check stays `>=` GameReady, so any later host state still triggers the segue. The host guard stays a strict `<` GameReady before setting it, so a host already at or past GameReady is not pulled back. The InLobby and LobbyReady transitions around the picker keep their pairing. Because only names change, the enum values and ordering are whatever the DriveEngine type defines. That is presumably what the short form meant before, but I should confirm there is no second enum with the same name elsewhere.

The other screens need matching fixes:
- The mutator screen declares its lobby as `Lobby`.
- The results view and several others qualify `AccountService`, `ProfileService` and `EmotionService` through `ApplicationServices`.
- The other match setup screen switches its battery check to `Cyvavio.BatteryState.LowBattery`.
- The time trial modal qualifies `TextHelper`.

Any remaining files that rely on the same short names still need a look.

Beyond compiling, a test should pin down the state machine:
- A host entering setup reports LobbyReady.
- Opening the picker reports InLobby, and selecting a vehicle restores LobbyReady.
- A guest segues to track scan when host state equals GameReady and when it is later, but not when it is below.
- The host's GameReady set is skipped when it is already there.
- Clearing a slot that held a vehicle blacklists that slot's client and sends a `RemoveVehicleRequest`.